The lambdas that merge missing default attributes and default rules use the inner parameter names `a1` and `r1`. These read like typos and hide which item is the one already present. The names should make plain which collection each side of the comparison belongs to, with no change in behaviour.

Two places merge defaults into the user's configuration. One finds entries in Defaults.Attributes whose Alias is not yet in DefaultAttributes. The other finds entries in Defaults.Rules whose Name is not yet in rules. Each uses a nested lambda. The outer parameter is a or r, and the inner one is a1 or r1. With names that close, a reader has to stop and work out which side is the candidate default and which is the item already present. A slip there would reverse the filter. I'm renaming only the inner parameter to `existing`, because that is exactly what it is: an element of the collection already held.

This is purely a naming change. The comparisons (Alias versus Alias, Name versus Name), the `!=` checks, the `ToList` calls, and the follow-on AddRange and saveRequired logic all stay as they are. The name `existing` doesn't clash with any local in those scopes as far as I can tell, but I'll check that it compiles. No new test is needed. Any existing tests that cover the merge of missing defaults should still pass unchanged.